The job-20 test for the zone-2 gate skips the path a player takes. It calls the gate's StartWork and Clicked directly, and it checks the open zone only through the in-memory island and the saved user data. So it never shows any of these: that tapping a locked cell reaches the gate's construct window, that too few coins blocks the build, that the fog actually lifts, or that the zone is still open after the island reloads. A separate scene test covers the fog with the same shortcuts. The gate test should walk the real player flow from start to finish and cover all of this.

Right now BuildTheGateToOpenZoneTwo starts the island with its default stock. It calls gate.StartWork with a 60 s end time, as if the construct window had already taken 100 coins. After a wait it calls gate.Clicked, then checks IsOpenZone(2), IsThisGridIsOpen and the openZones array in SavedUser. None of the UI is touched. If the window were wired wrong, took the wrong price, or the fog never cleared, the test would still pass. Checking saved JSON is also weaker than reloading and asking the island itself.

I want the test to drive the flow through input. I'll seed the stock with 50 coins, half the gate's 100, and close the startup windows. Then I touch cell (15, 3), which is in zone 2, and expect the construct window to open. The row label should read "50/100". Pressing upgradeButton should leave the coins at 50 and turn on the row's substrate highlight. After closing the window I add 50 coins, tap the gate's screen position, and press build. Coins should drop to 0. Then I switch EngineLoop.RealTime off, wait out the stage, and check for NeedCollect. Touching the gate and waiting briefly should build it and pay the 10 experience.

The fog check belongs in this test: ZoneFog present at the start, absent once the gate is built. That makes SceneTests' AZonesFogStaysUntilItsGateOpensIt redundant, since it used the same StartWork/Clicked shortcuts, so I'll delete it and update that class's summary. For persistence I'll save, call SystemSupport.ReloadIsland, wait for GoalsSupport.UnitsLoaded, and then assert IsOpenZone(2) on the reloaded island. That is closer to what a returning player sees than reading openZones from the JSON.

I'll collect EconomySupport.Errors at the start and assert it is empty before saving, so logged errors along the way fail the test. In EconomyTests, the construct tests should press upgradeButton rather than call window.Click, so all of them go through the same button. One of them also starts short of material 23 so it can cover buying the missing unit on the row.